When posting a status fails, the text the user typed is wiped and replaced by the grey "what are you doing" prompt, so it is lost. Also, when a profile picture load is cancelled or fails, the failed picture still goes into the profile icon cache and reappears on later selections. Both should stop.

The update worker's completion handler re-enables btnUpdate and txtStatus. It then always resets txtStatus.Text to WHAT_ARE_YOU_DOING and turns it gray, even when e.Error is set or e.Cancelled is true. That is what throws away a failed post. The fix is to move the reset inside the existing success branch and leave the re-enabling, the tooltip and the hidden pctProcessing outside it. After a failure the user keeps their text and can retry. A test should post with bad credentials, wait until the box is enabled again, and check the typed text is still there.

pctLogo_LoadCompleted adds to _previousProfileIconCache and evicts an entry once the count passes 50. It does this whether or not the load worked. If the load is cancelled, for example because a new row is selected, the placeholder or half-loaded image gets cached under that user. The handler should return early when e.Error is non-null or e.Cancelled is true. A test should raise a cancelled load, reselect that user, and check that the cached loading image is not shown again.